Some local variable names in the building dimension and vertex-group mesh code are unclear. In the dimension visualisation, the half-extent vector has a clipped name, and the comment on the Width case repeats that clipped name. In the grouped vertex mesh, a loop variable has an unrelated name, and a local list is prefixed like a member field. This makes the code harder to read and review. I want clear, accurate names for these locals, with no change in behaviour.

In the method that builds the dimension arrows, `shapeDim.BaseExtent` is read into a local called `haextent`. It is then used to place the arrow ends: the Width case spans z from `-haextent.x` to `haextent.x`, and the Length and Height cases put x at `haextent.x`. The comment above the Width case explains this with the same name, including the 2.5 example. The name reads like a typo of "halfExtent", so I'm renaming it to `halfExtent` and updating the comment so it matches. The start, end, borderNormal and distance values stay exactly the same. Only the identifier changes, and every use is within this method.

I'm doing the same tidy-up in the grouped vertex mesh code. The `foreach` variable `gammaGOElement` has a name whose meaning is unclear. It becomes `groupedVertex`, matching its `GroupedVertex` type. The local list `m_oVertexGroupOrigins` uses the member-field prefix, but it is a local that is deliberately not kept. It becomes `vertexGroupOrigins` so nobody mistakes it for state. I need to rename every use, including the `Add` call and the indexed origin passed to `AddVertexToGroup`. I also need to check that no field has the new names, so nothing gets shadowed. Since behaviour doesn't change, a new test adds little. The project compiling and the existing dimension and mesh output staying identical is enough.